The event-provider code for the data grid carries redundant scaffolding: it copies the found connection point and the advise cookie through throwaway locals before storing them. The sibling event providers are getting the same cleanup, and this one should match while wiring events up exactly as before.

Today Init declares a local UCOMIConnectionPoint, has FindConnectionPoint fill it, and then copies it into m_ConnectionPoint. Likewise, the add path has Advise write into a local int cookie and then copies that into sinkHelper.m_dwCookie. Neither local does anything except get copied. I can pass m_ConnectionPoint and sinkHelper.m_dwCookie directly as out arguments. That works only because both are fields, and I need to confirm that m_dwCookie on DDataGridEvents_SinkHelper is a plain int field and not a property. The GUID already comes from typeof(DDataGridEvents).GUID here, so that part stays as it is.

One subtle difference matters. Before, m_ConnectionPoint was assigned only after FindConnectionPoint returned normally. With interop marshalling the field is probably still only written on success, but I want a look at whether a throwing call could leave it half-set, since later calls use it. A test should check that adding a handler advises once and records the returned cookie on the sink helper, so that removal unadvises with that same cookie.